The raids example program repeats the same small snippets in many places. It formats item stacks as "amount name" lists in about five spots, each with its own inline `string.Join`/`Select`. It also presses an expedition view's main button by reaching into the private `_mainButton` field with `Inspector.Get<Button>` and invoking its click. Those lines are noisy and easy to get subtly different from one another. The example's output should stay exactly the same. The aim is for the walkthrough to read as a story rather than as reflection plumbing.

Right now `Main` writes out the stack formatting inline every time it reports items. That covers the loot printed on `OnRewardsUpdate`, the chest contents after the boat returns, the player's inventory after taking the loot out, the inventory after promotion, and the loot of the reloaded save. Each one is `string.Join(", ", ... .Select(stack => $"{stack.Amount} {stack.Item.Name}"))`. The copies match today, but any tweak to the format would have to be made five times.

I'll add a private static `Stacks(IEnumerable<ItemStack>)` beside the existing `Texts` helper. It returns exactly that joined string, and every call site will go through it. The lambda body stays the same, so the console text doesn't change. Taking `IEnumerable<ItemStack>` lets it accept `raids.Rewards`, `military.Chest.GetAllStacks()`, `playerInventory.GetAllStacks()` and `loaded.Raids.Rewards` alike. I still need to confirm that each of these yields `ItemStack`, so the argument type fits all of them without casts. This needs `System.Collections.Generic`. The warriors summary in the loaded line keeps its own per-warrior formatting, because it isn't a stack list.

The button presses are the other repetition. The waiting view's send and the running view's call back both go through `Inspector.Get<Button>(view, "_mainButton").onClick.Invoke()`. That happens four times here, and the raids tests use the same pattern. The panel helper class `ExpeditionTablePanel` already exposes `Text(view, field)` for reading private TMP fields. So the natural home is a public static `PressMainButton(Component)` there, documented as send in the waiting view and call back in the running one. Example and tests can then both call it.

I prefer that to a local helper in this file, because the tests share the need. I also prefer it to a method on the view types themselves, which are game code and shouldn't grow test conveniences. Once no `Button` references remain here, the `UnityEngine.UI` using can go. `ui.Tabs[1].Button.onClick` and `ui.Promote.onClick` don't name the `Button` type, so they still compile without it.

While I'm tidying that helper class, its private `Ui<T>(Object)` accepts either a GameObject or a Component and branches on it. I'll narrow the parameter to `Component` and have the one GameObject caller pass `root.transform`. In the scene-building code, the MD5-of-name guid is computed in two places: the object installer and `CreateObject`. I'll pull it into `RaidsScene.GuidOf(name)`, so saved objects and installed ones are sure to agree. That lets the crypto and text usings drop out of the installer file.

No behaviour should change. The example's printed output before and after should match character for character, so comparing it is the check. The existing table-panel tests already cover send and call back. Once they go through `PressMainButton`, they should assert the same states: grove running with both warriors away, and the "03:00" to "01:00" time after calling back. Those passing unchanged is what pins the helper down.